The service startup code holds the common application data folder path in a variable named just `e`. That name says nothing about what it holds. It is used to set the DataDirectory and to build the Dalvevio\FenveRia_NET folder path, so it is easy to misread. Give it a name that says what it is, with no change in behaviour. This is part of a wider clean-up of unclear local names.

At startup the service sets its current directory to the executable's folder. It then reads `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` into a local string named `e`. It passes that value to `AppDomain.CurrentDomain.SetData("DataDirectory", ...)` and appends `\Dalvevio\FenveRia_NET` to create that folder when `Directory.Exists` returns false. After that it opens `FenveRiaServiceManagerHost`. The single letter reads like an exception or event-args variable, which is the usual meaning of `e` in C#, so a reader has to trace it back to learn it is a folder path.

I am renaming it to `commonAppData` at its declaration, its assignment and every use. I am not pulling the combined path into its own variable or switching to `Path.Combine`, so the code stays the same apart from the name. Nothing outside this method refers to the local, so nothing else depends on it. The same kind of rename is happening in other files in this pass. A test has little to check here beyond the service still building and starting, and the DataDirectory and folder creation behaving as before.